The method that adds a client to the account builds its defensive copy in a local named `client1`. The name says nothing about what the object is. Readers have to work out that it is a detached copy of the caller's client, and that this copy is what ends up in `m_Clients`. The local should get a name that says plainly it is the stored copy. The copying behaviour must stay as it is: the same fields are copied, documents are still revalidated through AddDocument, and the method returns the same results.

Today the method returns false if Validate fails. Otherwise it creates a new Client and copies twelve properties onto it one by one, from ClientConsentGiven through ClientCompanyIdentifier. It then passes each of the caller's documents through AddDocument on the new object, which drops documents that fail validation, adds the object to m_Clients and returns true. The comment above the block already explains that a copy is stored. The local's name, `client1`, works against that comment and reads like an auto-numbered variable. I'll rename it to `clientCopy`.

This is a rename and nothing more. I could move the field copying into a clone method on Client, but that changes the class's API, and I'd have to check whether other code builds copies this way. For readability a rename is enough. I'll keep the property list exactly as it is, including the oddly cased ClientUserlastName, which belongs to Client's public surface and is not mine to change here. The same cleanup fits elsewhere. The document copy in AddDocument has the same `document1` naming and could become `documentCopy`. In that code I notice PartnerReference is assigned twice. That is harmless, so I'll leave it. Other candidates are the misspelt `secuirtyMode` parameter and local, the upload method's `returnBool` flag, and the handler2/handler3 locals in the event accessors.

No test should be affected. A test of the add path would still confirm the behaviour. It would check that mutating the caller's client after a successful add leaves the stored client unchanged, that invalid documents are dropped while the add still returns true, and that an invalid client returns false without being stored.